The Level 5 tests repeat a lot of scaffolding that other level test files also carry. Each file has its own tool factory, its own press/drag/release sequence, a hand-made sprite, a lookup of the hair-dryer AudioSource, and its own steps for loading a scene and closing the reward popup to reach the map. The tool-by-tool game also runs twice, once in its own test and again in the full LvStartMsg-to-map test. I want the Level 5 tests to use the shared test world helpers and to check the whole level in one end-to-end test, so the level tests stay consistent and short.

Right now Level5Tests has a private Tool<T> that puts a UGUI Image with UGUIDrag and a ToolBase at x = -8. Its DragTo fires pointer-down and begin-drag by hand, then end-drag and pointer-up. Build keeps the AudioPlayer_EX from TestWorld.Voices only so one assertion can search its child AudioSources for the "hair_dryer" clip. There are two facts. WipeStainDryerAndCoffee_EachSendsItsMission builds the level directly and plays it. Level5_FromLvStartToMap_SavesProgress registers OnScene callbacks, calls LoadScene.LoadSceneStart, plays the same game, then waits for RewardPopPanel, clicks CloseBtn, and checks the progress prefs and the map flag itself.

TestWorld is gaining shared versions of all of this. Tool<T> now takes an explicit x. Press and Release split the pointer sequence so a caller can drag and hold in between. Load wraps OnScene and LoadSceneStart. Level 1 and Level 3 are already being moved onto TestWorld.Tool, Box and Renderer. Level 5 should follow so the copies don't drift apart. The helpers I expect to lean on (Art, Source, WaitFor, Scene, RewardToMap) are probably in the part of TestWorld I haven't checked yet. I need to confirm what each one asserts, especially that RewardToMap closes the popup and checks ProgressSceneIndex, because I'm replacing explicit asserts with it.

Tool<T> could have stayed private and just forwarded to TestWorld. But every tool here sits at x = -8, so passing -8 at each call site is cheap and keeps one factory. DragTo keeps its own shape because it holds on the target for a time. Only its press and release become TestWorld.Press and Release, and that is the same event order as before. Once the audio field goes, Voices is called for its side effect only, and the dryer check becomes TestWorld.Source("hair_dryer").isPlaying being false. I should check that Source fails clearly if no such source exists, since the old code had its own Assert.NotNull.

The two facts merge into one. The full run from LvStartMsg already plays every tool, so the separate direct build only doubled the runtime. The combined test keeps every assertion the tool-by-tool fact made, so the coverage stays. That covers mission ticks 1 to 5, the dirt cleared, stain alpha 0, the hair's step3 active, the dryer silent, the coffee collider off, and the coffee spray back home and no longer a raycast target. One subtlety: coffeeHome must be read after the opening finishes and before PlayGame, as it is now.

The old map flag did two jobs. It proved we hadn't left the level before the reward popup closed, and then that the map loaded once it closed. Asserting TestWorld.Scene() equals "Lv5Scene_STM0005" just before RewardToMap(5) does the first job. Boot now also calls LvManager.ResetLv, which probably makes setting ProgressSceneIndex to 4 after Boot safe against leftover state. The check that EdActionMate_Step1 alpha goes back to 1 after leaving must stay after RewardToMap.

The test should still pin down several things. The opening must end with opBg destroyed within 120 seconds, the coffee cup parented to Megan, and the left panel showing. Then come all five mission ticks in order, the reward popup within 120 seconds, and the ending materials at alpha 0 for Step1 and 1 for Step2. Last, the move to the map must save progress 5, restore the shared material, and log no engine errors.